The key verification form rejects a valid RSA private key when it is pasted in the traditional "BEGIN RSA PRIVATE KEY" form. Only the PKCS#8 form is accepted, so a user with a matching pair in the older format is told the private key is invalid. Both PEM forms should be accepted, and a matching pair should be reported as matching.

Today the private key is read with a BouncyCastle PemReader, and whatever ReadObject returns is cast straight to RsaPrivateCrtKeyParameters. For a PKCS#8 "PRIVATE KEY" that works. A traditional "RSA PRIVATE KEY" block comes back as an AsymmetricCipherKeyPair, so the cast throws and the catch reports an invalid private key. I'll keep the returned object, and if it is a key pair, take its Private half before the cast. Everything else still goes through the same cast, so a non-RSA or malformed key fails as before. I prefer this to stripping headers or parsing DER by hand, because the reader already understands both formats. I'm also adding using declarations to the RSA instance and the RSACryptoServiceProvider so both are disposed when the method ends.

For tests, the existing three-outcome key check gains a "pkcs1" case. It writes pair.Private directly with PemWriter, which probably yields the traditional form, pairs it with the matching public key and expects the "match" message. The PKCS#8, mismatched and malformed cases must keep their current outcomes.